The key review view needs to keep working alongside the grid work that lets toolbar actions act on every selected row, including chromatogram-related views. When a sum group is located, the matching compound row in the amount grid must still be selected and made current, as before.

The sum-group lookup walks the `_amountHost` rows. It takes the first `KeyReviewAmountView` whose `Compound` equals the group name, ignoring case. It selects that model row with `FastGridRowMap.SelectModelRows` and makes it current with `SetCurrentModelRow` at column 0, then returns. Today it passes one bare row index to `SelectModelRows`. The grid helpers are moving to work on sets of rows, the same way the new selection actions and file drags go through `EnumerateSelectedModelRows`. So this call probably needs to pass a collection. I'll wrap the index in a one-element collection expression rather than add a single-row overload, so the helper keeps one entry point.

The view also uses types that now live under the `Suite.Chromatogram` namespace, so I need to import it. I still have to check that no name now clashes with the other `Suite` namespaces. A test should check that finding a sum group leaves exactly that one row selected and current. It should also check that no match changes nothing.